The instance view needs to build and behave cleanly against the current window and text APIs. The hero picture size reads the window's page width through a nullable accessor, and the status line under the play button builds its runs inside an extra wrapper object that only exists to carry an inline collection. Both should go. The wanted outcome: the hero picture is sized as before, with a 1132 fallback width and a 740 fallback height. The status line still shows the phase title, last-played text and play time.

In HeroPictureSize the width comes from `Window?.PageWidth is > 0 ? Window.PageWidth.Value : 1132`. Calling `.Value` only makes sense when PageWidth is a nullable number. The window's page width is probably a plain double now, so `.Value` no longer compiles. The pattern test already proves the window is non-null and the width is positive, so returning `Window.PageWidth` directly is enough. The 1132 fallback and the 740 height fallback stay exactly as they are. Zero and negative widths still fall back, because the test stays `> 0`.

The status line creates an InlineCollectionHolder whose only member is an InlineCollection. It passes the holder by ref to AppendSeparatedRun twice, and at the end it unwraps `inlines.Inlines` into the TextBlock. The wrapper adds nothing, so I'll make `inlines` an InlineCollection directly, seeded with the coloured title Run, and hand it straight to the TextBlock. AppendSeparatedRun then has to take a ref InlineCollection. I still need to check its signature and every other caller. If the holder type has no other users it can probably be deleted.

Behaviour must not move. A null LastPlayed still shows its own text. Play time still appears only when PlaySeconds is at least 60, so a value of exactly 60 does show. The title keeps its resource foreground. A test should check that HeroPictureSize falls back to 1132 when no window exists and uses the page width when it is positive. It should also check that the status TextBlock's runs appear in order: title, separator and last-played, then separator and duration only from 60 seconds up.